Settings toggles such as hiding effects only reach disk when the battle screen autosaves, and unlock records get lost if the player quits first. Saves should be written at once, kept back just after a load, and any queued writes flushed on quit.

The save class now keeps a static pending-writes list, _待保存操作, and the quit guard 应用退出守卫.是否正在退出 is static too. Static fields outlive a test, and Engine.Reset probably doesn't touch them. So a test that calls Application.Quit leaves the guard set, which would keep Steam from starting in the next test. A test that queues a codex unlock without flushing it would leak that write into a later test. The shared GameTest constructor is where every test gets a fresh temp data folder and an Engine.Reset, so it is the natural place to clear both and make each test start like a fresh process.

The list is private. I reach it by reflection and cast it to the non-generic IList. That avoids making it public just for tests.

The flow tests should pin down four things. Clicking the effects-hiding setting writes SaveS at once. A click inside the post-load grace period writes no Save0. A codex unlock stays queued and not on disk. Quitting at the title flushes that queued unlock.